Tests that log a player in a second time, after the lessons are done, get stuck. At the day's first login the monthly calendar opens, sometimes followed by the keep-login window and reward popups, and these cover the screen. Those tests need a clear screen to work on.

The harness already has a helper that waits out the tutorial after the first login, until TutorialWnd.g_Instance is null and the first two tutor flag bits are set. Nothing deals with what a player past the lessons sees on logging in again. MonthLoginControl comes up, then maybe ContinueLogin, and either can raise a PopupWnd for rewards. So a test that goes on to touch m_ItemButton, or something else, is probably blocked behind these windows. I am adding a helper on the game harness. It first waits for MonthLoginControl.g_Instance to appear, so it doesn't finish before the calendar shows. Then it loops. Each pass closes the topmost thing in a fixed order: popup confirm first, then the calendar close button, then the ContinueLogin close button.

When nothing is left, it runs the engine for one second and only returns true if no popup or keep-login window has come up in that time. That handles the case where ContinueLogin is optional and opens late. I don't use a fixed sequence of touches, because the keep-login window may or may not appear. Both callers that log in a second time need to call it right after Login(). A test should pin down that after the call, none of the three windows is open.